When the root dynamic-data request fails, the loader still tries to parse a JSON string that was probably never set, and none of the web requests it makes are ever released. A failed fetch should be skipped cleanly, and every request should be freed once read.

Right now the coroutine in LoadDynamicData waits on rootwww. If there is no error it probably reads the text into rootjsonstring; otherwise it only logs the error. Either way it then calls JSON.Parse(rootjsonstring). On failure that string is likely still null, so the parse is fed nothing. After that it waits on www_CD and www_C, falling back to the bundled TextAsset resources when they fail. None of the three WWW objects is disposed, so their native buffers stay alive until garbage collection.

I'll dispose each WWW immediately after its error/text branch. Disposing earlier would lose the text, and by that point the text is already copied into a string. I'll guard the parse with a null check, so a failed root fetch leaves root_values untouched. I still need to check how populateValues and later readers cope with root_values being unset. A test should show that a failed root request raises nothing and that both level data sets still load, remote or fallback.